When the host starts with no argument, it boots, enters the lobby and shows it, but a new player never meets the tutorial. The default run should play as a first login does: the lobby's game scene with the tutorial added to it. That way the tutorial's flow gets exercised on every plain start, not only when named explicitly.

Today Program's no-argument path calls LobbyScene.Enter, ignores its result, calls Scenes.ShowLobby, and then just pumps frames until stdin closes. The tutorial lives apart: TutorialScene.Start boots, enters the game's scene and adds the tutorial to it. So the default run and the tutorial never share a scene. Since the tutorial now belongs inside the game's scene, the lobby's, I want LobbyScene.Enter to hand back its SceneContext. Then I can give that context to TutorialScene.Add after the lobby is shown. Adding to the existing context is better than calling TutorialScene.Start here, because Start boots again and would build a second game scene. I need the using for Zenject so SceneContext resolves.

The scenes in the build now get filled in Project, not in the tutorial. The kernel treats the active scene as current and loads any other main scene over it. A test should check that a plain start shows the lobby and that the tutorial's controller exists in that same context. It should also check that the tutorial later enters ArenaMap without unloading Game.